The California partnership (Form 1065) calculation has two behaviours that no test protects. On Schedule T of Form 568, a row with no tax rate entered should owe nothing. Only the rows that have a rate should feed the total, less what was withheld. On Form 3820, a partnership can file several forms. Each one should take its employee expenditure from its own worksheet, not from another form's worksheet or from a sum of all of them. Multi-row and multi-form partnership returns are where such mix-ups would slip through, so both behaviours need regression coverage.

The existing tests in this class run a California return and check stored values or PDF text, such as the CA 5805 penalty. None of them builds a partnership return. I will define one partnership fixture for these cases. It adds a pship_label record with a name and EIN and then appends the existing CaliforniaReturn markup. I will load it through OpenBusinessReturn with "1065", so both new tests start from the same business context instead of repeating the label markup.

For Schedule T, the risk is how a row with no rate is treated. Two things could go wrong. A blank rate could carry over the rate from another row. Or the row's income could leak into the total. I will use two ca_pship_schT rows under one ca_pship_568. The first has 4000 of share income and no rate. The second has 10000 at a 7 rate with 500 withheld. After fnstateCorpEntirecalculation, the test reads ca_pship_schT_colE for each row by its ID. I expect "0" for the first row and "700" for the second. I will also check ca_schT_tot_colg on the 568, expecting "200", which is 700 less the 500 withheld. Asserting both row values together in one comparison makes a failure show the full pair at once. Asserting the total separately shows whether the withholding is subtracted and whether the blank row stays out.

For Form 3820, the concern is linkage. Each ca_3820_wkst record points to its parent through ca_3820_id. A calculation that reads the first worksheet, or sums every worksheet, would still pass a test that has only one form. So I will set up two forms, both with ca_3820_tcr_tax_ind set and the organizer's ca_F3820_file_ind turned on. Their worksheets differ in total wages, 5000 and 3000, and each counts 100 employees. That works out to 50.00 and 30.00 of compensation per employee. I expect ca_3820_emp_expenditur to be "5000" on form 1001 and "3000" on form 1002. The different wage figures make any cross-wiring between forms obvious.

Edge cases worth noting: a missing rate should behave the same as a rate of zero. The withheld amount sits on the taxed row, so the total covers the netting. I am not testing withholding on an untaxed row or a negative net total. Those could be separate cases if the rules for them become clear.

I do not expect to change the calculation code for this. The test helpers Stored, OpenBusinessReturn and BraneNo appear to exist already, but I still need to confirm that Stored accepts a where-clause argument and returns values as strings that compare equal to "0" and "700". If either test fails, that points to a real defect in the partnership calculation to look into, not a problem with the test.